On the world map, a tap that isn't meant for the manual can probably still end up with the manual or raise an engine error, because the manual's input routing depends on the state of its window object. A tap like the gold button should leave the screen unchanged and log no errors. The manual should get input only while it is actually open.

In WorldMapStage.OnInput, after the base handling, input goes to ManualManager.GetInstance.ReceiveMessage whenever manualUI_anchor.activeSelf is true. That ties routing to the active flag of a UI object rather than to what the scene thinks it is showing. If that object is active while the manual isn't the current screen, or if reading it fails, ordinary world-map taps probably reach the manual or cause an error. The stage already tracks curSceneState, and SceneState.manual says directly that the manual is showing. So I'll test that instead of adding more checks on the anchor.

The world-map test should tap gold_button and then check two things: Game.Show() is identical to the earlier snapshot, and EngineHost.ErrorCount is still 0. In the social-button test I'll drop the FB.IsLoggedIn assertion after tapping fbFriendButton. That test is about the button going away, not about the login result, which is better left to the FB layer.